The public-IP hop detection treats every hop that gets past the ping step as a match, because the ping round trip is parsed as a date and then compared with the current time. Hops should only be judged by their real round-trip time in milliseconds. Separately, when the multi-port helper is called without a key, each slot should still get a port from the port creator or the start port, not a bogus index-only key.

Right now the hop loop runs `ping -c1` and pulls out the time match with `timeRegex`. It then feeds that match to DateTime.Parse, or leaves the time at year 1. It checks `time < DateTime.Now`, which always holds, so `roundtripTime` is set to 2 for every hop and `CheckPublicIp` is handed a constant. I want to parse the match as a double using the invariant culture, so "0.045" does not break under comma-decimal locales. I'll use -1 as a "no reply" sentinel and assign `(long)time` only when it is non-negative. That leaves `roundtripTime` untouched for silent hops. Casting to long truncates sub-millisecond replies to 0, and that is still a real value. I need to confirm that `timeRegex` captures only the number, not "time=" or " ms", or double.Parse will throw. Tests should cover a sub-ms reply, a multi-ms reply, and an empty match.

In the port-list helper, `key + i` turns a null or empty key into "0", "1" and so on. Each slot then looks keyed, and probably hits a keyed lookup instead of falling through to `portCreater` or `startPort`. I'll pass the key through unchanged when it is null or empty, and suffix the index only when it is present. A test should check that an empty key still returns `maxPort` ports.